Several gameplay rules lack tests. The look-controlled character's steering is not checked near a wall: when the player gazes off the tunnel axis toward a wall, the character should steer toward a point the right distance further along the tunnel. The follow camera's stop-following and start-following requests are not checked. The music switcher tests look at clips and volumes but never whether the new track actually plays. Without tests, a silent track or a camera that ignores a stop request could go unnoticed. The rules tests should cover all three behaviours.

The rules tests already check that the original and look-controlled characters advance roughly two units along the tunnel. Nothing checks how the look-controlled variant, `LookLamper`, behaves when its gaze runs into geometry on the "Wall" layer. I will build a concrete case. The tunnel runs along +x and the body faces that way. The camera holder yaws to 60°, which leaves the gaze 30° off the tunnel. A wall box sits centred at z 0.6 with 0.2 depth, so its near face is at z 0.5. After one `MoveLamper` call the character first steps 0.2 along x. From there the gaze ray travels 1 to reach the face, which covers cos 30° of tunnel depth. The steering target is then the depth still missing from 2, further along the tunnel on the wall plane: (2.2, 0, 0.5). The expected position is a `MoveTowards` of 0.12 from (0.2, 0, 0) toward that target, checked within 0.001. A loose range would not pin the geometry down.

For `FollowCamera` I want the basic contract written down. With `followDistance` 2 and the player at z 5, one step places the camera at z 3. After `stopFollowPlayer`, moving the player to z 10 must leave the camera at 3. After `startFollowPlayer`, one step must bring it to 8. The player object needs the "Player" tag, because the camera probably finds it that way. That still needs a check in `FollowCamera`.

The song switcher test already checks which clip each source holds and the volume ranges after `switchSongs("GrassPipe")` and `switchSongs("TreasurePipe")`. A source can hold the right clip at the right volume and still be stopped. So I will assert that `themed.isPlaying` holds after the grass switch and that `treasure.isPlaying` holds after the treasure switch. If the switcher only swaps clips without calling play, these assertions catch it.

These tests may expose real defects in the three components, and the fix would belong in their code. I still need to check `LookLamper`'s wall raycast and step order, whether stopping the camera is only a flag read in its update, and whether the switcher starts playback. The wall test also depends on the engine supporting `AddLayer` and layer-masked raycasts. That support needs confirming rather than assuming.